In the built store room, the shelf spots for Weapon and Potion land at exactly the same place, and the other kinds' rows sit oddly close together. Each of the four item kinds should get its own row, evenly spaced, with one spot on each side.

The store room gives the RoomPowerup two spots per kind, at x of -20 and +20. Their height comes from kind.Length * 3 - 20, which ties the row to the length of the kind's name. "Weapon" and "Potion" both have six letters, so both land at -2 and their spots stack on top of each other. "Spell" gets -5 and "Artifact" gets 4. The rows are uneven and one pair collides. Any name-based formula keeps this risk, so I will key the height to the kind's index instead.

I will loop over the kinds array by index and set y to row * 10 - 15. That puts Weapon, Spell, Artifact and Potion at -15, -5, 5 and 15, centred on the room and ten units apart. The field names, the child names (kind + i) and the x positions stay as they are. A test should check that the eight spot positions are all distinct and that each m_*Positions array still holds two spots that share one y.